The snowdrift test lights its campfire with its own inline aim-and-click loop. The craft tests have a lighting helper that does the same job through a different path. Lighting a fire in tests should go through one shared way that works through the real mouse, so the tests stay consistent.

Right now the snowdrift test builds a campfire next to the drift with CraftTests.BuildFromMenu. It then loops up to six times while the fire is not burning. Each pass aims at the fire's x and z, presses Mouse0 and settles the frames. The loop never asserts that the fire caught, so a fire that stays cold only shows up later, when the drift never melts. The CraftTests lighting helper is private, reaches the burner first and calls BurnerUsableCmd.Use directly. That skips the mouse path the player actually uses.

I'll make that helper internal and give it the aim-and-click body. It keeps the assertion that the fire burns, so this test can call it in one line. Once the loop is gone, the test no longer needs the System and Host usings.

The Aura trigger going onto the Ignore Raycast layer probably matters here too. Otherwise its collider around a fire could take the mouse's ray. The test should still pin down that the fire burns and the drift is destroyed.